The menu and ordering screen's view model no longer matches what its page and the rest of the class expect. The page binds to state and actions the class does not offer: category and item lists with a selected category name, the item-list, inventory-error, curbside and tip-suggestion visibility flags, the pickup date/time picker value, and the back, category, curbside, tip, quantity and plus/minus actions. Helpers other code in the class calls are missing too, and the imports point at unneeded namespaces. The view model should build again and support browsing categories, emptying the cart, deleting a cart line and setting the pickup time.

Right now the class holds the payment and transaction bookkeeping (RefNo, RefNumUSAePay, IDTransactionDetail) and a few handlers such as BackItem, which sets ShowListItemVisible to false. It has no declaration for ShowListItemVisible, though, and none for most of what the page binds to. The import list also carries namespaces this class has no use for: Menu, VAS, Popup, QCloud, Styles, Auth, authentication contracts, CustomWallet, Other services and the start views. At the same time it lacks System.Windows.Input for ICommand, Model.CustomObject for the item and category view models, and ObjectStatic for the shared category cache. So the need is to finish the class's public surface and tidy its dependencies, not to change any payment logic.

I will declare the bindable state directly on the class: AlReady_AutoGetMenu, the curbside, tip-suggestion, error-inventory and list-item visibility flags, ErrorInventory, CategoryNameSelected, ListCategory, ListItem, ListSaleReceiptDetails and StartDate. CurbsideInstructionsLabel and ListSaleReceiptDetails raise OnPropertyChanged through backing fields, and I still need to check that those fields exist. The others are plain auto-properties for now, so a later assignment will not refresh the page unless something else raises the notification. That is worth revisiting. The commands are expression-bodied and build a new Command on every read. That matches how the sibling view models in this change declare theirs, so I'll keep it consistent. Back, Suggest1 through Suggest4, SuggestOther, CurbsideInstructions, LabelQuantity, PlusItem and MinusItem must exist as methods taking an object. Apart from BackItem, I still have to confirm each one. I'll also add rootCurrent and transactionDetailCurrent fields for the payment flow.

For browsing, SelectedCategory casts its parameter to CategoryViewModel and returns early on null. Otherwise it copies the name and ListItems and shows the item list. InitDataCategory refreshes server time through Utility_Common. It then filters QOrderDBStatic.ListAllCategoryViewModelForSelfOrder to categories with IsShowQRCodeOnPhoneApp true, CountItem above zero, and visible for the current day and hour. If the static list is null, the null-conditional leaves ListCategory null, so bindings have to tolerate that. InitDataEmpty reloads the categories, hides the item list and inventory error, and starts a fresh cart collection.

DeleteSaleReceipt asks for confirmation through _dialogService and does nothing on cancel. On OK it zeroes the quantity, hides the minus icon and quantity label, clears the sub-items, and hands off to UpdateSaleReceiptDetails and UpdateListItemAll. Those two, along with SetAgainSaleReceipt and AddItemForceModifier, start out as empty bodies so their callers compile. That means delete currently only resets the item itself. The cart and item-list sync still has to be written before the feature is complete. ButtonInforBackHome pops to root without awaiting, so any navigation failure goes unobserved.

SetPickupTimeCustom builds a two-entry collection, formatted date then formatted time from ReceivedDate, when StartDate is null or empty. Otherwise it overwrites indices 0 and 1 and raises the change by name. If StartDate ever holds exactly one entry, the write to index 1 throws. The try/catch only logs it, leaving the picker half-updated. The new methods that catch exceptions log under an "On MenuViewModel" label through BraroLioQOderLogger, like the existing handlers.

Tests should pin down a few behaviours. SelectedCategory ignores null or a wrong type, and sets the name, items and visibility for a real category. InitDataCategory drops categories that are hidden on the phone app, empty, or out of their time window. InitDataEmpty leaves an empty, non-null cart. Cancelling the delete dialog leaves the item untouched. SetPickupTimeCustom creates two entries from scratch and replaces both on a second call.